The app crashes or hangs when the server replies with something other than a plain number, such as an error page, an empty body or a failed request. Those cases should be handled gracefully: show a registration failure and clear the loading screen. The backend should also be reached over HTTPS.

Every coroutine that talks to the PHP scripts waits on a WWW request and then passes dados.text straight to int.Parse. If the body is empty, has a PHP warning in it, or is an HTML error page, int.Parse throws a FormatException. That exception kills the coroutine partway through. In the registration path, the loading screen stays up and the user never learns what happened. I'll use int.TryParse instead of wrapping each call in try/catch. It is shorter, and where only "== 1" counts as success, a failed parse leaves the value at 0, which naturally falls into the failure branch. DataUpdater gets an explicit check for parse failure, even though its error branch tests for 0.

In the registration flow, cadastrar() should run only when an id actually parses. Otherwise I call clickShow("Falha ao cadastrar") on the erroNoCadastro component of btnCadastrar and hide loadingScreen. I'm also switching host to https, since every URL is built from it. The other readers (controllerLoja, dataReader, DataUpdater) get the same treatment. In controllerLoja, the inactive Criador object can't be found with GameObject.Find, so I'll activate it through animadorCreator instead.

A test should feed an empty or non-numeric response and check that there is no exception, that the failure UI appears, and that cadastrar is not called.